The local DataTable for sales order lines in this routine is named `sololDT`, which looks like a typo. It sits beside `soDT` and `pslDT`, whose names follow a clear pattern, so it is confusing to read. It should be named consistently. Behaviour must not change.

The routine builds a DataSet with three tables: `soDT` for "SalesOrder", `sololDT` for "SalesOrderLine" and `pslDT` for "PackingSlip". Later it adds columns to the sales order line table through `VeldazoDR.AddColumnsToTable` and `SalesOrderLineDR.AddNonDBColumnsToTable`. The name `sololDT` breaks the pattern of abbreviating the table name. It reads like a doubled "sol", and a reader may pause to wonder whether it means something else. I'm renaming it to `solDT` everywhere it appears in this method.

This is a local variable, so the rename stays inside the method. The DataTable's own name, "SalesOrderLine", is what the DataSet and any relations look tables up by, and it does not change. I still need to check the rest of the method, beyond the declaration and the column setup, for other uses of `sololDT`. A missed one would fail to compile, and the compiler would catch it. No test change is needed, since runtime behaviour is identical.